On machines whose regional settings use a comma as the decimal separator, such as German, the game misreads decimal values. This hits the speeds and scroll mode in stages.csv and the float data that sprite and object files save and load. Those values should read and round-trip exactly as they do under an English locale, so stages behave the same everywhere.

When a stage starts, the code calls plain float.Parse on the settings columns for background speed and scroll mode. That parses with the current culture, so under de-DE a value like "0.5" is not read with "." as the decimal point. In the same way, the sprite and object data save methods write floats with ToString() and load them back with float.Parse. Under a comma-decimal culture, a value such as 0.5 becomes "0,5", and that collides with the comma the line uses as a field separator. I could change the thread culture at startup, but that would also reach into display and other formatting. It is tighter to pass CultureInfo.InvariantCulture at every float parse and format that touches these files. That keeps stages.csv and existing saves in the same format they already use.

For tests, I want a helper that runs an action under a named culture and restores the old culture afterwards. The stage test should start stage 200 under de-DE and check that scroll mode and the three speeds come out as 1, 0.5, 1 and 1.5. That assumes stage 200's row in stages.csv holds those values, which I still need to confirm. The save test should set fractional values, then save and load both the objects file and the sprite template file under de-DE. It should confirm that the fractional values come back and that the neighbouring values stay at -1, which shows that no fields shifted.